The attendance charts for academics show wrong percentages. Each course slice and each enrollment-level slice (unrecorded, attended, absent) almost always comes out as 0, and only reaches 1 when a single category makes up the whole total. The charts therefore show no meaningful split of attendance time. Each slice should carry its real fractional share of the total, such as 0.25 or 0.6, so the charts and any labels built from these values reflect actual attendance proportions.

The percentages are computed with integer division. In the per-course loop, `c.Percentage = c.Count / totalMeetingCount` divides an int count by the meeting total. In the enrollment summary, `unrecordedCt / totalCt`, `attendedCt / totalCt` and `absentCt / totalCt` go into a local `int percentage`. `AttendanceChartModelData.Percentage` is declared as `int`, so even a fractional result gets truncated. Any share below the whole becomes 0. That is the symptom: a chart with one full slice, or nothing.

The fix has to happen in two places. Casting alone would not compile once it meets an `int` property or local, so `Percentage` on the model becomes `double`, and so does the local `percentage`. Then each division casts its numerator to `double` so it is done in floating point. I cast the operand rather than the result, because `(double)(a / b)` would still truncate first. I keep the value as a 0–1 fraction and do not multiply by 100. That fits the task's examples of 0.25 and 0.6. It also seems to be what the chart component probably expects, though I should check how it formats the field.

The existing `totalCt > 0` guards stay, so a zero total never divides. There is one quirk: when `totalCt` is 0, `percentage` keeps whatever was last assigned, which is the initial 0 here. The per-course loop relies on its surrounding check of `totalMeetingCount`, which I should confirm still guards against zero. A test should build a few courses with mixed attended and absent counts and check that the enrollment slices return fractions like 0.25 and 0.75 that sum to 1. It should also check that per-course slices are non-zero fractions, and that an empty dataset gives 0 without error.